When the last control in a row is resized with no controls after it, the "margin to margin" case computes its width change from the control's left position instead of its width, so it lays out wrongly. Separately, loading the splitter image leaks the resource stream and an intermediate image. Both should be fixed.

In the resize path, when no controls follow the one being adjusted, the comment says we go margin to margin, but deltaWidth is set to control.Left. That is a position, not a size, so the amount we shift and resize by depends on where the control sits instead of how wide it is. Using control.Width matches the intent. A test should pin the last-control case so the width change no longer varies with the control's horizontal position.

In the splitter image loading, the manifest resource stream is only disposed inside the null check after the bitmaps are built, so an exception skips it. Also, Bitmap.FromStream returns an Image that is copied into a new Bitmap and never disposed. I'll wrap the stream in a using block and put the temporary image in its own using around the copy. The horizontal image is cloned from the owned copy, so it does not depend on either disposed object. The explicit stream.Dispose() inside the using becomes redundant. It is harmless, so I can leave it.